When the step 4 export or upload fails in the background, the wizard still acts as if it finished. It hides the form and moves on, and the user is never told. The wizard should log the failure, show an error on step 4, and stay there. The progress value after the fixed price levels should also advance instead of staying where it was.

Right now backProcess_RunWorkerCompleted never looks at e.Error. If DoWork throws, for example because the cloud can't be reached or an upload fails, the handler still sets ProgressBarSub from qbHandlerExport.processStatus and hides the form. The user moves forward with nothing uploaded. I'll check e.Error at the top of the handler. When it is set, I write the exception and strUser through WriteWizardLog, put "Error while uploading data. Please contact support." in lblError, and exit. That leaves the form visible and does not open the next step. I prefer this to wrapping DoWork in a Try, because the BackgroundWorker already passes the exception to this handler on the UI thread, so touching the label there is fine.

Separately, iMainPerc = iMainPerc after ExportFixedPriveLevels does nothing. It should become 50, in line with the 45 reported just before it. Tests should show that with the server stopped, step 4 stays visible, step 5 never opens, and lblError carries that text once backProcess stops being busy.